The "more games" feature in our PlayFab integration fails in three ways. A fetch whose title data lacks the expected key finishes without calling either callback. An entry with a null id throws during filtering. Icon loading does not fail cleanly when a game has no icon for the current asset size. Callers should get an error they can handle.

When title data comes back without titleDataKey, the success lambda has no branch for that case. errorCallback is never invoked, so a caller waiting for a result or an error hears nothing. Separately, the filter that drops our own app calls game.id.Equals(Application.bundleIdentifier), which throws if an entry has no id. The icon-loading path checks and creates the cache directory and then goes on to the cached-icon lookup, apparently without checking whether gameEntry.iconPath is null. A null path there would probably fail deep in path or download code rather than report the problem.

I'll add an else branch that calls errorCallback with a message naming the missing key. I'll switch to the string inequality operator, which handles null without throwing. In the icon method I'll return early with an error when iconPath is null, after the directory setup and before the cache check. Each errorCallback call needs a null guard. The texture loader should also dispose its WWW after use. Tests should cover a missing key, an entry with a null id, and a missing icon path, and each should reach the error callback exactly once.